In the template-project copy code that handles view-specific elements, a boolean named just `flag` guards both checks of whether the collected list still has elements. The name says nothing about what it means. The code should read clearly so maintainers can follow it, with no change in behaviour.

When both the old and new view exist, the code collects the new view's view-specific elements through `GetElementsOfViewViewSpecific`. It stores whether that list is non-empty in a local called `flag`. If the list is non-empty, it removes elements whose category id is -2000055 and elements with no category. It then reuses `flag` for the same emptiness check on the filtered list before building the id list that leaves out `ReferencePlane` instances. The logic works; the only problem is that `flag` hides its intent. The variable is reused twice, and both uses mean "there are still view-specific elements".

I'll rename it to `hasViewSpecificElements` everywhere in this block. I'll keep the single reassigned local rather than splitting it into two variables or inlining the checks, so the control flow stays exactly as it is. The change is local and nothing outside the block refers to the name. No test needs to change. At most, an existing test of the copy should still show that category -2000055 and uncategorised elements are filtered out.